The Excel import module (the good and price import paths) no longer builds against the current shared data layer. The price-change call and the document-sign lookup both use old signatures, so the import code fails to compile alongside the rest of the solution, which has already moved to the newer API. The import should build again and keep working as it does today. It should still write per-group prices for each imported good and still tag the generated goods operations with the right document sign.

The import code calls Price_v3.ChangePrice with three arguments: good ID, parsed price and the price group taken from the column caption. It does this in two places, one of them guarded by isChangePriceGood. When it builds goods operations, it gets the sign from GetSign.SignDoc(OperType, 0, (int)eSignModule.Goods). The shared layer has moved on. ChangePrice now takes a fourth parameter, and the goods-type enum EGoodType has replaced the older ones elsewhere in the UI, where ECodeTypeGood becomes EGoodType. So these call sites no longer compile.

For ChangePrice, I pass -1 as the new fourth argument. It is probably the "none/unspecified" value, which keeps the import's current behaviour of setting a price per group with no extra qualifier. I still need to check what ChangePrice does with -1 before I rely on that. For the sign, I switch the third argument to (int)EGoodType.GoodBase at both operation-building sites, so goods imports ask for the sign by goods type. That is the kind of value the sign lookup now seems to expect. I want the integer to resolve to the same sign as before, so that existing documents and numbering don't shift. That is worth confirming against GetSign.

The turnover import, the TelraTix module and the UI need matching fixes: Partner_v2 objects, the shorter InsertPayment argument list, and the cast on Country. Tests should import a sheet with several price-group columns. They should check that each group's price is stored, that group 1 still sets PriceIn, and that the generated operations carry the same Sign value as before.